Almost every method in the OLK reader carries an attribute that stops the JIT from inlining it. That includes the scan entry points, the per-type readers, the category and path helpers, and one-line accessors such as GetReaderGuid. The marking serves no purpose we rely on. It clutters every method header and keeps the runtime from inlining small helpers that run inside per-file and per-byte loops. I want the marking removed across the reader, and any now-unused using directives cleaned up. What the reader does and what its public and interface surface exposes must stay exactly as it is.

Right now nearly every method in this part of the reader is marked with MethodImpl(MethodImplOptions.NoInlining). That covers the public entry points Scan, AdvanceParentScan, AdvanceScanForSingleFile, AdvanceScan and QuickScan, the per-type readers readAllOlkTasks, readAllOlkNotes, readAllOlkContacts, readAllOlkEvents, readAllOlkMessages and readAllOlkFolders, and helpers such as readCategory, getAllOlkFiles, getDictAllOlkPaths, getMessageSourceFilePathFromDictionary, readAllTask and ProcessSingleTask. In this file the attribute is written fully qualified, as System.Runtime.CompilerServices.MethodImpl. The sibling partial-class files use the short form with a using directive for System.Runtime.CompilerServices, on methods like GetReaderGuid, GetReaderSubType, Reset, StopProcess, IsPKMarkerFound and the contact, note and event readers.

The attribute does not change what any method computes. It only forbids the JIT from folding the body into its caller. For the large scan methods that hardly matters. For tiny members such as GetReaderGuid, which just returns m_ReaderGuid, or IsPKMarkerFound, which checks four bytes inside a loop over mail data, it forces a real call every time. It is also repeated boilerplate on every method, and it gets copied onto each new one. Nothing in the method bodies explains why it is there, so I treat it as noise and take it off everywhere in the reader.

I considered keeping it on a chosen few methods, or swapping it for AggressiveInlining on the small helpers. Keeping it selectively would need a stated reason per method, and the code gives none. Forcing inlining would only put a different hint in the same place. Removing it outright and letting the JIT decide is the plain default, and it leaves nothing to maintain.

The removal is mechanical. The doc comments stay on their methods, and signatures, access modifiers and parameter lists do not change, so the IOLKReader, IReader2 and IReader implementations keep matching. In this file the attribute is fully qualified, so removing it leaves no using behind here. In the other partial-class files the using System.Runtime.CompilerServices directive exists only for this attribute, so it should go in the same pass, or it is left as an unused import. Before I drop each one, I still need to check that nothing else in that file uses that namespace. The same applies to the further files in the namespace that carry the attribute.

One edge case needs a look. Once inlining is allowed, a stack trace or any caller-based lookup can lose frames for methods that get inlined. If any logging or diagnostics code builds messages from the current or calling method through reflection or stack walking, its output could change. The project uses log4net, so it is probably worth checking whether any appender pattern or helper depends on caller method names before treating this as invisible. Events raised from these methods are not affected by the attribute, but reflection over the methods' implementation flags does report it.

A test should pin down two things. First, scanning the same sample store with Scan, AdvanceScan and QuickScan, and with a single file through AdvanceScanForSingleFile, should raise the same folder, item and progress events with the same data as before. Second, a reflection check over the reader's types should confirm that no method still reports MethodImplAttributes.NoInlining. That stops the attribute from drifting back in on new methods.